The pipe presenter no longer builds: the outlet-line change flags it tests (Diameter, Length, Enabled, Parameters, DN, Structure) have been renamed in the core library, and sibling pipeline UI code is moving to the new names as well. The pipe view must keep refreshing exactly as before, for diameter, length, selection state, the available DN list, the selected DN, and length changes caused by edits to other pipes' components.

PipelineModel_Changed does two things. When the event is about this pipe's own id, it masks the change type against individual OutletLine.OutletChange flags and pushes the matching model values into _pipeView: InnerDiameter, Length, Enabled, the rebuilt DN list and the selected DN. When the event is about any other pipe, it reacts only to the structure flag and refreshes Length and MaxLength. The enum now uses names that say what they refer to: PipeInnerDiam, PipeLength, PipeSelection, PipeDNList, PipeDN and PipeComponents. The summary control already tests OutletCalcData in place of DownstreamPipingParameter. So the fix here is a one-to-one rename of the flags. I don't want to change any handling.

The mapping needs care. Enabled maps to PipeSelection, which drives PipeEnabled. Parameters maps to PipeDNList, because that branch only rebuilds the DN list. Structure maps to PipeComponents, because that branch reacts to bend and fitting edits, which the new edit-pipe dialog now produces. The rest of the logic, including the id check and the else-if for other pipes, stays as it is. I should probably confirm that the renamed members keep distinct bit values so that the masking still works. A test should raise each flag by itself, for both the own id and a foreign id, and check that only the matching view property changes.